Deleting a car's photo from its photo menu, or setting a photo on a car that has none yet, does not complete cleanly. The failure is only logged, so the car can be left with the wrong photo or a stale cached thumbnail. Both flows should update the car properly.

After `_vehicleImageService.UpdateImageAsync(vehicle)` returns, the Deleted case and the default (replace) case both call `vehicle.Photo!.DeleteCachedThumbnail()`. That assumes the vehicle still holds its old photo at that point. It does not in two situations. The image service clears `Photo` itself on delete, and a car getting its first photo never had one. In both cases the dereference throws and the catch only logs it. On delete the old thumbnail is never removed. On a first photo, `vehicle.Photo = result.VehiclePhoto` never runs, so the new photo is not assigned.

I will read `vehicle.Photo` into `previousPhoto` before calling the service and drop the thumbnail through a null-conditional call on that. Checking `vehicle.Photo` for null after the call would stop the exception, but on delete it would skip the old photo's cached thumbnail. Capturing it first keeps that cleanup and makes "no previous photo" a plain no-op. The remaining assignments stay as they are. A test should delete a car's photo through the menu after confirming, then check that the car's `Photo` is null and that the server no longer has the photo.